The star grid paging test only passes when the game host runs at a special 1/60 s frame step, so it does not exercise the timing every other host-driven test uses. The flick and paging checks should hold at the host's standard 1/30 s step.

Right now HostRun has a public Step string. When it is set, the GAME_STEP environment variable is passed to the host process, and otherwise the host runs at its own 1/30 s. The only caller I know of is the star grid test, which sets "0.0166667" so that a flick counts as a move within 0.06 s of the press, spread over two 1/60 s frames. At 1/30 s, a move on the frame right after the press comes about 0.033 s later, which is still inside 0.06 s. So the test can run at the standard step if the host handles that case, which probably depends on the other changes made alongside this one.

I could leave Step in place as an unused option. But as long as it exists, tests can quietly drift from the real frame rate, so I would rather delete both the field and the environment line. The test then builds a plain HostRun, and its comment should describe the single-frame flick. I still need to check whether the host reads GAME_STEP anywhere else. The test should keep pinning the full run: the clicks on levels 15 and 0, the short drag against the long drag, and the next-page clicks stopping at the ends of the grid. All of this must now pass at 1/30 s.